Inside the Pelvedor namespaces, references written as `Android.Resource...` can resolve to the wrong symbol, or fail to compile, once something named `Android` exists closer in scope. These references should always reach the platform's `Android.Resource` ids, layouts, styles and attributes, so builds stay stable regardless of project namespace names.

In `SpinnerAdapter` and many other classes, platform resources are reached through the partly qualified name `Android.Resource` (`SimpleSpinnerItem`, `SimpleSpinnerDropDownItem`, `Id.Empty`, `Id.Content`, `StateSelected`, `ThemeTranslucentNoTitleBar`). C# resolves that first segment outward from the enclosing namespace. So an `Android` namespace or type directly in `Pelvedor`, `Pelvedor.Components` or `Pelvedor.Components.Adapters` would take precedence and break the lookup. Probably such a name exists or is coming. Several of these files already write `global::Android.Views` or `global::Android.Widget`, which points to this hazard.

I could add a `using` alias per file or rename the clashing namespace. But a `global::` prefix on each `Android.Resource` use follows the convention the code already has, changes no behaviour, and needs no extra declarations. Every such reference across the project has to be covered, including the negated attribute in the state arrays. The real check is that the project compiles and each id still resolves to the same platform constant.